When a store sets up a template for a reserved email such as "special order received", the mails the store sends do not reliably use it. Saving the template again creates a second copy instead of updating the first. Setting up or editing a reserved template should change what the store's mails actually use.

In UpdateEmailTemplate, when no existing emailTemplate is found, the code builds a new EmailTemplate with Active = true, calls SetCommonFields, assigns Active from the model and adds it to context.EmailTemplates. It never copies ReservedEmailTemplateID from the model, so the saved row is probably not tied to the reserved slot. Reading it back through GetEmailRequest, which takes a ReservedEmailTemplateID, probably fails to find it. A second save probably also fails to match it, so another orphan row gets added. The fix is to set ReservedEmailTemplateID from emailTemplateModel when the entity is first created. That keeps the existing lookup-then-create flow rather than adding a separate upsert path. How the lookup matches rows, and whether other fields are copied later in the method, still needs a look.

The test should save a template for SpecialOrderReceived twice with different subjects. It then asks GetEmailRequest for that reserved ID and checks that the subject is the second one. That covers the first save being findable as well as the second save updating it in place rather than duplicating it. The model needs an empty EmailSchedules array and Active set to true.